Opening the event story page does not always light its chosen tab. When the page is entered again with the same mode as the last visit, the tab shows the unlit look even though its content is shown. The selected tab should be highlighted on every entry, so players can see which category they are in.

On entry, MainUIEventStory turns all three toggleCategory tabs off, then turns the chosen one on. This is meant to make onValueChanged fire even if the tab was left on from the last visit. Its handler lights the tab and runs SetMode. But currentMode is not reset. The handler probably compares the new mode with currentMode and skips its work when they match, so a revisit in the same mode leaves the tab's outline unlit. That part of the handler still needs a look.

I'll clear currentMode right after turning the tabs off, next to the existing reset, so the handler always treats the pick as new. This keeps one path for lighting the tab. The alternative is to light the tab directly in the entry code, which would duplicate the handler's logic. I'll update the comment to say that the mode is cleared too. In the StartTests flow that opens the story page, I'll assert that outTabBtn[0].effectColor equals colTabBtn[0] once txtRemain has text. That pins down that the tab is lit on entry, alongside the existing remaining-days check.